Code in the GrapeCity.DataVisualization.Chart namespace writes the type as `String`. With a `GrapeCity.DataVisualization.String` namespace in the project, that name can bind to the wrong thing or fail to compile. Every such use should refer unambiguously to the system string type, with no change in behaviour.

In the two encoding-definition builders, the empty fallback for `labels` is `new List<String>()`, used when `valueEncodingOption.label` is null. Otherwise the label text is split on "\n". Elsewhere a file imports `GrapeCity.DataVisualization.String`, so a namespace named `String` exists. Inside `GrapeCity.DataVisualization.Chart`, lookup of a bare `String` probably reaches that enclosing namespace before any `using System` at file level. The type reference then breaks or becomes fragile. I could fully qualify it as `System.String`, but the `string` keyword always means the system type and is shorter. That choice also matches the `string` already used for fields like `_label`.

The `List<String>` return of `_split`/`split` should already be compatible, and the change leaves the logic alone. Other files need the same fix: signatures, fields, generic arguments, `String.Join`, and the `_string` alias, which must become `System.String`. The real test is that the project builds. Null labels should still give an empty list, and multi-line labels should still map to fields by index.